The summarizer that walks the syntax tree and charges node sizes to categories relies on bare numbers with hidden meanings. The value 243 marks an error node that is charged to its own category and also to the error category. The value 2 means "children inherit this category" in one place and "skip past the two predefined error and comment slots" in another. A raw bit shift marks items saved with lines. This is hard to read and easy to break when editing. Please give these values names so the intent is clear, without changing any summary output.

Today the per-node `Extra` byte on the stack entry carries small codes. When an error node keeps its own category, `Extra` is set to 243, and on exit that value makes the node's size go to the error category too, both in the class data and in the parent's categories. For comment nodes, or when the categorizer sets `OverrideChildrenCategory`, `Extra` becomes 2, and descendants then copy the parent's `ChildrenCategoryIndex` and return early without calling the categorizer. In `SetCategory`, multi-category indexes are shifted up by 2 so they land above the error and comment indexes. The parent category is shifted back down by 2 before the categorizer sees it. The saved index sets bit 31 to mean `SaveWithLines`.

The main problem is that the literal 2 means two unrelated things in the same file: a flag value stored in `Extra`, and the count of predefined category slots. Someone reading `stackData.Extra != 2` next to `cp.CategoryIndex += 2` could easily think they are linked, or change one and miss its partner. The +2 in `SetCategory` and the -2 on `parentCategory` must stay mirror images of each other. Nothing enforces that now except the reader's memory.

I'll name each meaning on its own. The two `Extra` codes belong with `SummarizerEntry`, since `Extra` is its field: one name for the error-node case and one for the override-children case. The predefined slot count belongs with `Summary`, which owns the error and comment categories, and I'll use it for both the forward and backward shift. The bit-31 marker becomes a mask on the summarizer itself. I need to check that each of these names exists with the exact old value: 243, 2, 2 and `1u << 31`. If any is missing, I'll probably add it in this same file. I considered turning the `Extra` codes into an enum. That would mean changing the field's type and every place that reads it, which is more churn than a rename calls for. Plain constants keep the byte comparisons and assignments unchanged.

The predefined slot count needs to be a compile-time constant. `cp.CategoryIndex += ...` and `cp.ChildrenCategoryIndex += ...` are compound assignments on bytes, and they compile with an int operand only if it is a constant that fits in a byte. The `(byte)(parentCategory - ...)` cast, by contrast, compiles with any int operand. The mask must stay a `uint`, so the conditional still yields `uint` in the OR with the counter. The existing comments still talk about "243" and "Extra 2". They stay accurate as long as the values are unchanged, though I might reword them later.

The behavior must not change in any case. The `byte.MaxValue` sentinel for "no parent category" must still skip the downward shift. The range check on `ChildrenCategoryIndex` still runs before the shift. An error node whose category already equals the error category must still avoid being charged twice, and that is governed by the existing `CategoryIndex != errorCategoryIndex` check.

Tests should show that summaries are identical before and after. That means an error node that has its own category is charged to both categories, both in its class and in its parent. A comment subtree puts all of its size under the comment category without consulting the categorizer. A multi-category result from the categorizer ends up at `categoryCount` or above and round-trips correctly through a child's parent category. Items saved with lines have the high bit set in `SavedIndex`, and plain saved items do not.